The Verifone Android payment implementation still builds against the old Xpress payment interfaces. The point-of-sale side now exposes them as Elvelix.Interfaces.Payment, with IElvelixPayment as the payment result type, so this class no longer fits the till it plugs into. The terminal address setting is also out of line: every other setting uses a VA prefix (VAUserId, VAPassword, VAShiftNumber), but the address is read from "TerminalIp". It should be read from "VAIP". Finally, the terminal should use its own default timeout instead of a fixed three minutes set here.

Today the class imports Xpress.Interfaces.Payment. PerformPayment, ConfirmPayment, CancelPayment and the private MapToXpressPayment all return or take IXpressPayment. VerifoneAndroidPayment, the result type in the sibling file, implements that same interface. Since the till now publishes Elvelix.Interfaces.Payment and IElvelixPayment, every signature here has to follow. The rename is mechanical: ConfirmPayment still hands the payment back untouched, and CancelPayment still returns a null result, now typed as IElvelixPayment. I'm keeping the parameter name xpressPayment and the method name MapToXpressPayment for now. They are internal or positional, so renaming them adds churn without changing behaviour, and I can do it separately.

The parameter builder reads the address with GetValueOrDefault("TerminalIp") and passes it as the first field of VerifoneAndroidParameters. That field becomes DEVICE_ADDRESS_KEY in ConnectionParameters. I'm switching the key to "VAIP" to match the other VA-prefixed settings. This has a real edge case: an installation still configured with "TerminalIp" will get a null address, because GetValueOrDefault will not find the new key. Before release I need to check how the till's settings are populated, and whether anything writes the old key that should be migrated.

Terminal creation currently passes timeoutMinutes: 3 to VerifoneAndroidTerminal.CreateInstance. I'm dropping that argument so the terminal's own default applies. I still need to confirm what CreateInstance falls back to and that it suits long card interactions. The timeout then lives in one place instead of being pinned here. Along the same lines, TerminalExtensions.Serialize gains a default maxDepth of 3, so logging calls need not repeat it. Event subscription stays before initialisation, so events raised during init and login still reach the till.

Tests should pin down three things. The parameter mapping should take the address from "VAIP" and put it into DEVICE_ADDRESS_KEY with connection type "tcpip". PerformPayment should yield an IElvelixPayment that is a VerifoneAndroidPayment. ConfirmPayment should return the same instance, and CancelPayment should return null.